The game cannot find its resources when it runs anywhere other than Windows, for example under Mono on Linux or in a test run there. The stage select and title screens build every image, sound, stage-list and clear-data path with Windows backslashes. On those systems the backslash is not a directory separator, so textures, music, effects and save data fail to load and the screens never come up. Resource paths should resolve on every platform while behaving exactly as before on Windows, so that the game and its automated tests run anywhere.

Right now the stage select scene writes all its resource locations as verbatim literals with backslash separators. That covers `defaultThumbnail`, `StagePackPath`, `ListPath`, the `DGTexture` loads for ssel.png, houki3.png and thumb_default.png, the BGM loaded through `Vox.Load`, the four `SecondaryBuffer` effects, the `ClearMap` file ya.dat, and the `.\image\` prefix that `ReloadThumbnail` puts in front of a bare file name. The title scene does the same for title.png and bossa.ogg. On Windows this is fine. On a Unix-like runtime a backslash is an ordinary filename character, so `.\image\ssel.png` names one odd file in the current directory rather than a file under image, and every load fails.

The smallest correct fix is to swap the separator in each literal for a forward slash. Windows file APIs accept `/` as well as `\`, so behaviour there does not change, and Unix resolves the same paths naturally. I considered building each path with `Path.Combine` or adding a helper that roots paths at the executable's directory. That would touch every call site's shape and would change where files are looked up. Right now they are relative to the current working directory, and I want to keep that exactly as it is. A pure literal edit keeps the change easy to review and leaves the meaning alone. `ListPath` is used as a prefix, so it has to keep its trailing slash, now `./dat/`, for list names such as easy.sl to join correctly.

`ReloadThumbnail` needs the most care. It treats a name as bare when `Path.GetFileName(filename) == filename` and then prefixes it with the image folder. If that file does not exist, it falls back to `defaultThumbnail`. On Unix, `GetFileName` splits only on `/`. So a thumbnail name stored inside the stage lists with backslashes would count as bare there and be wrongly prefixed. The stage list data probably still needs a look for separators of its own, which I am not changing here. I will also update the comment so it names `./image/` and stays consistent.

Paths stay relative to the current directory, so the game still has to run with its own folder as the working directory. Tests must set that up explicitly, because test runners usually start somewhere else.

The same separator fix is needed in the title scene, and probably in other scenes and loaders elsewhere in the project that use backslash literals. I should search the whole project for verbatim strings containing `.\` so the game does not get through one screen and then fail on the next. The volume settings file under dat is one more place to check.

For tests, I want a check that starts the game, advances a frame and asserts that the current scene is the title scene. That only works if title.png and bossa.ogg load through the new paths. The test should also sample the rendered frame to confirm the background actually draws. A second test should point the current directory at the test's base directory, delete and recreate the volume data file under dat, and confirm that volume choices made in the menu survive a save and a reload. That pins down both the read and the write paths on whatever platform runs the tests.